The AR card test uses a card the role never owns, calling UseARCard with a made-up unique ID "card-1". The server is becoming strict about ownership, so this test should use a card the role actually has. That way it keeps exercising the real path into the augmented-reality scene.

Right now the test checks that goods 98001 exists in the dictionary as an "arcard". It then calls Net.UseARCard(98001, "card-1") and waits for the scene to switch to _GAMEARGUMENTEDREALITY. That only works while the server accepts any unique ID. The sibling tests are moving to a server that checks what the role holds: a dog the role lacks is refused, the sofa is bought before it is placed, and purchases cost gold. A fabricated ID will probably stop passing once use is checked against the bag.

I'll have the role buy one card through Net.ShopBuyGoods with EMT_Unknown, as the sofa test does. Then I step until Goods(98001).Num == 1 and pass the server-assigned Goods(98001).UniqueID. Reading the ID back avoids guessing the server's ID format. The test should still pin the scene change and the NextLevelName "ArgumentedReality". Whether an unpaid role can afford the card under EMT_Unknown still needs a look.